The find-better-value "filter blocked alien" history entry is still filed under MinorSuccess, and its last try under ApplicationDetails. Other history items are moving to a smaller, uniform set of classes. This entry should match: ordinary tries count as plain informational events, and the last try counts as trace detail. That keeps history filtering and display consistent.

Right now HistoryItemFindBetterValueFilterBlockAlien registers Id 0x0FF9 with ItemClass set to MinorSuccess. Its record method chooses the class per call: ApplicationDetails when lastTry is true, otherwise ItemClass. Related items are being moved onto the same small vocabulary. That includes the find-better-value error items, the route-and-board filtering item, the GDS lowest-price condition items and the book-segment and book-ticket change items. They now use Info, with Error for session failures. So this item is probably a leftover from an older and finer-grained classification.

I'll keep the lastTry branch instead of collapsing it to a single class. The last attempt stays distinguishable by putting it under Trace, and ordinary tries go to Info through ItemClass. Because the constant feeds both the registration and the non-last-try path, changing it covers both together. The comment above the return still names ApplicationDetails and MinorSuccess, so it will be stale and needs a look. Any viewer filters or queries keyed on the old classes for 0x0FF9 also need checking. A test should pin down two things: lastTry false records as Info and lastTry true records as Trace.